Files can't be dragged from Explorer into the utility today. Dropping a JPG or MP4 on the player should show it, just as when the file is handed to an already running instance, and a movie that is playing should pause first. Dropping files on the local file list or on a local folder should copy them there without overwriting anything. Hovering over a folder during a drag should open it. Folder and drive changes that the watchers gather should also reach the local folder tree reliably, even when one change can't be placed.

Right now the player host and the local list and tree take no drops. The window already has a path for showing a file that a second start of the program sends: ReceiveMessage picks the file's folder in the local tree and selects the file in the list. The cheapest correct way to show a dropped file is to send the first dropped path through that same call. A second display routine would drift from the first. For the player, DragEnter and DragOver set Copy or None using IsValidPathForDragAndDropWindowHostElement and mark the event handled. Drop repeats that check before calling ReceiveMessage. DropProcess pauses a playing movie through the existing pause button handler. I still need to check that the receive path calls it, and that the player's DragEnter, DragOver and Drop are hooked up, probably in the XAML, since the constructor only sets AllowDrop on WindowHostElement.

The list and the folder tree share one DragOver handler and one Drop handler, and they branch on whether the sender is listMediaLocal. On the list, the target is the folder being shown, g_Path. On the tree, it is the BindDirectory under the pointer, taken from the DataContext of the original source. If the pointer isn't over a node, that gives null, and the drop must be refused. I copy and don't move, so the user's source stays as it was. I don't add the new list items by hand, because the folder's watcher already lists new files. Doing both would risk showing a file twice.

For the copy, I keep only files that exist and pass KMUFileUtility.IsValidFileExtension. I skip the file when the target path equals the source, which happens when it is dropped on its own folder, and when a file of that name is already there. An I/O failure partway through leaves the earlier copies in place and shows ShowErrorDialog(1, 3). GetData returns null when the drag isn't a file drop, so Drop bails out when files is null. The validity helpers probably need to handle null the same way, and I need to look at them. BindDirectory paths end with a separator, and Path.Combine copes with that.

Opening a folder on hover works like this. DragOver remembers the node in tmpBD and restarts mTimerLocalDrugAndDrop only when the node changes, so resting on one node lets the timer run out. The tick stops the timer and expands tmpBD if there is one. Drop stops the timer so a folder doesn't open after the drop. The timer's interval should come to about a second, and I need to check where it is set.

For the live tree, timerlistMediaLocalRealTick stops mTimerLocalFolderReal first so the tick can't run again while the tree is rebuilt. It then calls makedirectory. If that throws, it clears GlobalVar.UpdatePathList so a bad entry isn't retried forever, and the tree stays as it was. In every case it resets Realtimeflag and busy, so the watchers start gathering again. Without that reset, one failure would freeze further updates.

The constructor also has to hook SelectionChanged for both lists, set AllowDrop on the player and the local list, and attach DragOver and Drop to listMediaLocal and ListFolderLocal.DirectoryTree. Tests should check these cases. A non-file drag shows None and does nothing. A valid JPG dropped on the player reaches ReceiveMessage and pauses a playing movie. Dropping on the list copies into g_Path, and an existing file keeps its content. Dropping on a folder node copies into that node's Path, and dropping on empty tree space does nothing. Resting on a node opens it, while moving across nodes doesn't. And a makedirectory that throws still clears the pending list and resets both flags.